The home page tests do not cover the sticky header. Nothing checks that clicking one of its links scrolls to the matching block, for example the opening-times section. Nothing checks that its video button opens the YouTube modal. Nothing checks that the bills tutorial can be replayed from its own button after the console tour has already run and been closed.

These are the paths a reseller administrator actually uses, so a regression in any of them would go unnoticed. I want a test that signs in as Julien, an administrator, and walks through all three. It should also check that the replayed tour includes the administrator-only bills steps.

The existing home tests render the page for a signed-in user. They set up the media-query listener so the page behaves as a desktop window, and they cover the demo-link and download paths. The sticky header measures itself and its blocks through JS interop calls whose identifiers start with "getElementBoundingRect". Under bUnit's strict interop, an unplanned call of this kind would probably throw or hang. So in the shared render helper I set up a catch-all returning an empty DomRect. That serves every test, not just the new one.

The new test renders the page as Julien and also renders a ModalList alongside it, because the YouTube player shows up there. The console tour starts by itself on load. I verify the first startTutorial call and assert it has a single step, the one his Discovery_Administrator profile gives. I then end it through TutorialManager.OnIntroJsExit, which is what the browser would do. Without that, the later request could be treated as overlapping a running tour. Importing the Tutorials namespace gives me TutorialOptions for reading the steps.

Next I click the second anchor in ".sticky-header" and assert that scrollToYByQuerySelector received ".opening-times" as its first argument. This ties the header link to its block. Clicking ".youtube-btn" should open a modal whose id includes the video id, and I wait on ModalList for "#modal-youtube-player-aqz-KE-bpKQ".

The important edge case is replay. A tour that has already run once in the session might be suppressed, so I click ".bills-tutorial-btn" and wait for a second startTutorial invocation. I then check that its steps include "Bills_RightMenu" and the administrator-specific "Bills_BillsAddress_Admin". This pins down two things: an explicit request bypasses the already-seen rule, and the role-based steps are still applied. Indexing the header links by position is fragile. I accept that for now because it mirrors how the header lays out its blocks, and it can move to a more specific selector if the order ever changes.